Every time the store banner background is given a material, a fresh copy of that material is created and the previous copy is never cleaned up. Repeated banner updates leak materials and steadily grow memory. Only one banner material copy should remain alive at a time.

Today the method that applies a material to m_StoreBannerBackground runs only when both the background and the incoming material are non-null. It assigns Instantiate(material) straight to the background's material and then disables m_DefaultBackground. The copy is never stored anywhere, so when the banner is set again, the earlier instance is just replaced and left alive. Unity does not collect instantiated materials on its own, so each call leaks one.

I'll keep a reference to the instance in a new private field. Before making a new copy, I destroy the previous one if it exists. I could read the old material back from m_StoreBannerBackground.material and destroy that instead, but that might be a shared or externally assigned asset. Tracking only our own copy avoids destroying something we don't own.

The null guard stays as it is, so a null input keeps the current copy untouched. The owned copy probably also needs to be destroyed when the component is destroyed; that is worth checking separately. A test should set the banner twice and confirm the first instance is destroyed and the second is the one in use.